The menu-tree, product-list and DIY UI scripts describe their classes in three-line `/// <summary>` blocks that wrap a single short Chinese sentence. This is noisier than the plain `//` comments used elsewhere, such as field notes like `//菜单列表`. I want these headers as plain line comments with the same wording, so the scripts read consistently.

In this file, `TreeNode`, `TreeViewItem` and `MyTreeView` each have an XML doc block whose only content is one descriptive line. Examples are "菜单树节点(GlobalClass.ProductMenuNodes的元素)" and "产品系列菜单树". The fields already use trailing `//` comments. I'll collapse each block into a single `//` line placed directly above the class and keep the Chinese text exactly as it is, prefab path references included. The trade-off is that IDE hover tooltips from `<summary>` go away. For short descriptions like these that seems acceptable, but I'm choosing that deliberately rather than keeping XML docs everywhere.

The other UI scripts get the same treatment, including method-level summaries such as the one on `UpLoadImage`. Multi-line summaries, like the mirrored-texture description on `DIYProcessApplyTexture`, become consecutive `//` lines with the line breaks kept. This is a comment-only pass in this file, so nothing executable here should change. The check is that the project still compiles and that the non-ASCII text survives without encoding damage.